When a sprite is drawn with its red placeholder (outline plus two diagonals), the second diagonal points up out of the box instead of crossing it. The placeholder should show a proper X inside the rectangle, so the sprite's bounds are clear at a glance.

In the placeholder branch, the sprite draws a red rectangle at GetAbsoluteStaX(), GetAbsoluteStaY() with size DL_Width by DL_Height. The first diagonal runs from the top-left corner to the bottom-right. The second one also starts at the top-left but ends at GetAbsoluteStaY() - DL_Height. That puts its end above the rectangle, so the two lines form a V that sticks out of the box rather than an X. The cause is a sign slip, probably from assuming y grows upward. Since the first diagonal and the rectangle use +DL_Height for the bottom, y grows downward here.

My fix is for the second line to join the bottom-left corner (StaY + DL_Height) to the top-right corner (StaX + DL_Width, StaY). Swapping the order of the endpoints makes no difference to the drawing. I keep the same colour and width. Zero sizes just reduce to degenerate lines, as they already do. Nothing else in this branch needs to change. A test or visual check should confirm that all four line endpoints lie on the rectangle's corners.